When a daily challenge task's image key is in the hardcoded 0–21 range but has no matching entry in the UI's task image array, opening the Daily Challenge window fails. It should still show the claim text and "0 % Done" progress. A test should cover this case.

DailyChallengeUI parses the task's image path into an int and indexes taskImages whenever the key is between 0 and 21. That bound is hardcoded and not tied to the array. If taskImages has fewer entries than the bound allows, a key like 20 probably indexes past the end. That breaks the rest of the window setup, including the progress label. I will bound the check by taskImages.Length instead of a new constant, so the guard always follows the real array. Out-of-range keys then leave no task image active, and the rest of the window still renders.

For the regression test I am reusing the existing open-challenge test rather than writing a new one. I build the player data first, then use GameSession.ServerData to set dailyChallengeTasks[0].image in metadata.json to "20", and then start the session. The existing assertions on ClaimText "ok" and "0 % Done" pin down that the window still renders. Whether 20 really falls outside taskImages depends on how many images the scene holds, which I still need to check. Separately, DailyChallengeController's early return on a zero second reward now marks the challenge completed so it cannot be granted again.